The welfare panel's task reward code is hard to follow. When it builds each task row, it passes five side-by-side lists of reward data to the task row component under cryptic two-letter names. The receiving method takes them as numbered parameters, so only a long comment says which list is which. This makes it easy to pass the lists in the wrong order or misread a card entry. The panel's setup code also creates the task-list request object twice in a row. Please make this code readable without changing what players see.

In `CreateTaskList`, five `ArrayList`s are created once and cleared for every task: `cs`, `nm`, `im`, `en` and `ix`. For each task the method appends up to six entries, in this order: exp, then items 1 to 4 (each only when its amount is non-zero), then the card when `temp_cardId` is non-zero. It then calls `task.TaskInfo(cs, nm, im, en, ix)`. On the other side, `CallTask.TaskInfo` takes them as `ls1` through `ls5`. It reads `ls4` to detect a robot reward, with `ls2` giving the star level, and passes `ls1`, `ls2`, `ls3` and `ls5` to `CallReward.AwardInfo`. Nothing in either name says what the data is. The only guides are a comment in the panel and a doc comment that refers to "ls1".

The reward logic is not the problem. The problem is that the lists depend on order, and their meaning lives only in prose. Someone adding a reward kind would have to work out by hand that `en` is the card id (0 for non-cards) and that `ix` is the item-or-card id. Swapping the two would compile and still break the robot popup.

I'll give the lists names that say what they hold: types, values, icons, cardIds and ids. I'll use the same names in the panel and in the `TaskInfo` parameters, so the call site and the signature read as one contract. I considered replacing the parallel lists with a small reward struct and a single list. That would remove the ordering risk entirely. But it changes the shape of `TaskInfo`, and it would mean touching how `CallReward.AwardInfo` is fed. It is probably also worth checking whether anything else calls `TaskInfo` before widening the change. A rename keeps behaviour identical and is easy to review, so I'll do that now. I'll tighten the panel comment and fix the `CallTask` doc comment to say "the same length as types" instead of naming a parameter that no longer exists.

While I'm in this file, `Start` (or whichever setup method holds it) builds `msg_list` with `new Msg_c2s_GetTaskList()` and then immediately assigns a second new instance before setting `show_type = 10`. The first allocation is dead, so I'll drop the duplicate line. The later reassignment before the next request stays, because that one starts a fresh message.

Edge cases to keep intact: the exp entry uses "null" as its icon and 0 for both the card id and the id. Item entries use 0 for the card id and the task's `item1` to `item4` for the id. The card entry puts `temp_cardstar` in values and `temp_cardId` in both cardIds and ids. An item with a non-zero id but a zero amount is still skipped. In `TaskInfo`, if more than one entry has a non-zero card id, only the last one's robot id and star are kept. The rename must not touch any of that, and the argument order at the call must match the new parameter order exactly.

For checking, the useful test is that a task with exp, two items and a card still produces four reward widgets. They should start at x = -180 and be spaced by each widget's returned width plus 30, with the same icons and counts as before. `newrobotget`, `robotid` and `star` should be set from the card entry. A task with only items should leave the robot fields untouched.